A PEF150 unit whose channels are all switched off cannot be opened and addressed properly in Cue addressing mode. The device address limit should still work, and it should count the unit's two button channels, because they take Cue addresses too. Enabling a channel afterwards should lower the limit. Saving should then give that channel the address that follows from the chosen device address, so such units can be set up without errors.

The method that works out the device-address maximum divides MaxChannels by the number of occupied channels. In the branch that walks channelsPEF, it counts only the enabled channels. When every PEF150 channel is off, that count is probably zero, so opening the control fails. Even when some channels are on, the limit ignores the two button channels, which countOccupied does count. I start that count at NumPedChannels, so both ways of counting agree and the divisor is never zero. The comment about button channels needs updating to match. While in the control, disabled rows should keep their label and address read-only until enabled, the address column should also lock when the unit is disabled, and fillChannels should dispose the old button controls instead of only clearing them.

The existing Cue theory case for "00300" probably assumed the old counting, so I drop it and write a dedicated test. It disables every channel of 00300, opens the control, and expects a maximum of 15. It then ticks the first row's Enabled cell and expects 9. It sets the device address to 9, saves, and checks that the server stores 28 as the first channel's address. Those figures pin down both the button counting and the address that follows from it.